Errors caught in the upload of serialized review files and in attachment retrieval (GetAttachment, GetAttachment_DB) are logged under another class's name, BusinessLogic.CLASS_NAME. This misattributes the failures and makes the error log harder to trace. Each of these errors should be recorded under the class that actually raised it, so the log points to the real source of the failure.

In UploadSerializedReviewFile (both its per-item catch inside the foreach and its outer catches), GetAttachment and GetAttachment_DB, each handler calls m_objLogFile.LogError with BusinessLogic.CLASS_NAME as the class argument. So any failure caught in these handlers shows up in the log as if BusinessLogic raised it. The fix is to pass this class's own CLASS_NAME. That only compiles if the class declares such a constant, which still needs a look. If it has none, I add a private const string CLASS_NAME holding the class name, as SmartReviewSendFrm now declares its own. An unqualified CLASS_NAME could also resolve to an inherited member, so I need to confirm which constant is actually picked up. Hard-coding a string literal in each call would work too, but it scatters the name across every handler. A shared constant fits how other classes here pass their name.

The method-name arguments stay exactly as they are, including "UploadSerializedReviewFile:: foreach ::". Only the class name changes, and control flow is untouched: the caught exceptions are still swallowed, and p_objMessagingItem is still returned. Naming also varies elsewhere in the project; one form now uses Class_Name. Each file must match the identifier its own class declares. A test worth having forces GetAttachment into its catch and checks that the logged class name is this class's, not BusinessLogic's.